The default bold-italic font in the PDF export is built with the Regular style, so any text meant to appear bold and italic looks identical to plain regular text. It should render as Helvetica that is both bold and italic.

Right now the constructor sets up four default fonts on StandardFonts.Helvetica: defaultFontR as Regular, defaultFontB as Bold and defaultFontI as Italic. defaultFontBI, though, also gets System.Drawing.FontStyle.Regular. A comment even says it "looks the same as defaultFontR". So anything drawn with the bold-italic default silently falls back to regular. The fix is to pass Bold | Italic, since FontStyle is a flags enum, and to correct the comment so it says the font differs from defaultFontR.

The other fonts are set up by passing one FontStyle value to PDFFont. Bold-italic is the one case that needs a combined value. I need to check that PDFFont actually maps the combined flags to the Helvetica-BoldOblique standard font. If it only tests for equality against single values, it may fall back to regular or pick just one of the two styles, and that mapping would have to change too. A test should build the document and check that defaultFontBI resolves to the bold-oblique Helvetica variant, distinct from the regular, bold and italic defaults.